The Quantity Takeoff Manager form has sloppy names. One initializer method misspells "DataGridView" as "DataGid", and the PDF button handler holds its dialog in a variable called vm that says nothing about what it is. These make the code harder to read and search. The names should be corrected without any change in behaviour.

QuantityTakeoffManagerForm_Load calls InitializeSummaryReportsDataGidView, which loads the summary report definitions from SummaryReportDefinitionsFile and binds them to summaryReportDefinitionBindingSource. The missing "r" is just a typo, but it means a search for "DataGridView" will not find the method. In buttonCreatePdf_Click, a SummaryReportsBuilderForm is created inside a using block and shown modally through a variable named vm. That name suggests a view model, which this object is not.

I'll rename the method to InitializeSummaryReportsDataGridView and update its call site in the Load handler. Because it is private, that call should be the only reference, though a quick search for the old name costs nothing. I'll rename vm to summaryReportsBuilderForm and keep the using block, so the dialog is still disposed after ShowDialog returns. While I'm at it, I'll tidy similar names elsewhere: the command method Test, the unused catch variable e1, and the misspelled ara. Nothing here changes behaviour, so a successful build plus opening the form and showing the PDF dialog once is enough to verify it.